The common model code is cluttered with fully qualified type names and needless conversions, such as the long HttpUtility call in the HTML table builder. It should read cleanly and consistently with the rest of the code, with output exactly unchanged.

The HTML table builder writes each cell as a td with an inline style. A null cell becomes an empty string; any other cell goes through FormatValue. The result is then passed to System.Web.HttpUtility.HtmlEncode, written out in full. The same kind of clutter runs through the sibling model files: System.Environment.NewLine, System.Net.Sockets.AddressFamily, System.Byte[], Convert.ToChar on one-character strings, Convert.ToDecimal on double literals, and two redundant ToString calls. I'm tidying them together so the namespace reads one way. Each edit is purely cosmetic, so I'm not touching logic.

Here I only shorten the call to HttpUtility.HtmlEncode. The risk is name resolution. The file probably already imports System.Web, but I need to confirm that, or add the import. I also need to check that no other HttpUtility type is in scope to make the name ambiguous. A test should pin down that a cell with <, & or quotes comes out encoded exactly as before, and that a DBNull cell still gives an empty td.